The condensing coil's "Dati Tecnici" dialog is not covered by the dialog tests, unlike the heating and evaporating coils. We want a test that opens the condensing coil's panel, takes a baseline capacity, and enters an altitude of 1500 m, a safety factor of 10 and a subcooling of 9 in the dialog. It should then check that the condenser's stored altitude and subcooling take these values and that recalculating lowers the capacity. Without this, a broken condenser dialog would go unnoticed.

The test helper Panel opens frmMain, invokes the coil's picture click handler, and presses the button that enters the coil panel. That is Button34 for "Riscaldante" and Button77 for everything else. It resets GEOMETRIA__RE and GEOMETRIA__Evaporator__RE before opening the form and again in cleanup, but it does not reset the condenser's geometry. A condenser test can't run through it yet. "Condensante" would fall through to Button77, and a condenser geometry left over from another test could leak in.

So I am giving Panel a third branch that presses Button93 for "Condensante". I am also resetting frmMain.GEOMETRIA__Condenser__RE in both Panel and the cleanup, mirroring the other two. Extending the nested If keeps the helper in one place instead of adding a separate condenser helper. Form40 now inherits Form30, hides the condensing-temperature row and moves subcooling up. Its control names stay txtAltitude, txtSafety, txtSubcooling and Button1, so the existing Dialog helper can drive it unchanged.

The test calculates with btnCalcCondensingCoil and reads Label500 as the capacity. It opens the dialog via Button80 and expects an empty message, meaning the dialog accepted the input and closed. It then asserts ALTEZZA_slm__Condenser__RE is 1500 and T1_D_SOTT__Condenser__RE is 9. Finally it recalculates and requires Label500 to drop. I assert only that the capacity falls, not an exact figure, since the thinner air at altitude and the safety factor should both lower it. I still need to check that Label500 really is the condenser capacity label and that Button93 is the right entry button.